On Linux, under Mono 6.8, a download job that succeeds still ends with "-- Download error! --". The job opens the download folder at the end, and Mono no longer hands a folder to xdg-open. The job should open the folder and report a clean completion. The tests should confirm both the log ending and which folder was opened.

Today both download jobs finish by starting a ProcessStartInfo with the folder path, UseShellExecute set and the "open" verb. Under Mono 6.8 that start throws, so the job takes its error path after a download that worked. The fix in the app routes this through a helper that starts xdg-open directly off Windows. That means the test fixture, TestEnv, can no longer let the real xdg-open run. It would launch a file manager on the test machine, or fail where none is installed.

So in TestEnv I put a small executable shell script named xdg-open in a bin folder under _dir. I prepend that folder to PATH, keeping the original PATH in a static field, so the bare name resolves to my script. The script writes its argument to a temp file and then moves it onto Opened. A polling test therefore never reads a half-written file. Written files are not executable, so I run chmod +x and wait for it. The tests can then wait for Opened to exist, check that the log ends with the completion text, and check that Opened, once trimmed, holds env.Download.